The "بهای تمام شده تولید" (production cost) menu item opens the cost report with an empty product code. The report covers one good, so a user cannot get a usable report of a specific product's cost from the menu. The user should pick the good first. If they cancel that choice, nothing should open. A test should confirm that a saved production appears in the report.

Right now the menu entry builds FormProductionCostReportRiz with CGolobalValue.FromDate, CGolobalValue.ToDate, Guid.Empty and an empty code. The report is per good, so the code it needs is never supplied. I will open BuyAndSale.FormKalaList as a dialog first and pass k.KalaSelect.KalaNo when it returns OK. On cancel the factory returns null, so the Add helper has to tolerate that with open()?.Show(this). That is a smaller change than giving the report form its own product picker, and it keeps every other menu entry the same. A cancelled selection simply opens nothing.

For the test I insert a production through ProductionBLL with one ingredient and call ProductionDAL.SelectProductionCostReportRiz. I pass a date range around the 1403 financial year, the store, and the product code "RP", the same shape of call the form makes. The test finds the row by GProductionId. It checks that column 2 holds the Persian date 1403/06/11 for 1 September 2024 and that column 8 holds the amount 3. Those column positions probably match the proc's output and still need a look.